The Harmony patch code under MultiComplexes.Patches is hard to read. The helper behind the LG_MarkerSpawner prefix is named `__Invoke`, which looks like a Harmony-injected parameter rather than an ordinary method, and its body is full of placeholder locals such as `num`, `num2`, `gameObject2` and `gameObject3`, plus roundabout string building for the spawned object's name. Other patch classes have the same trouble, with helpers named `RunMethodThingy`. The wanted outcome is descriptive names and plain idioms with identical behaviour, so the level-generation overrides can be reviewed and maintained safely.

The marker spawner prefix checks `Plugin.OVERRIDE_BASE_GENERATION` and whether `MultiComplexResourceSetDataBlock.TryGet` finds a data block for the current complex resource set. If both hold, it hands off to a static helper that picks a weighted random prefab, places it, and applies a snapped yaw and a noisy yaw. The helper is called `__Invoke`. In Harmony code a double-underscore prefix normally marks an injected argument such as `__instance` or `__result`, so this name misleads anyone reading the patch. I'll rename it to say what it does. `SpawnRandomPrefab` matches the summary comment, and I'll update the one call in the prefix.

Inside the rotation block, `num` holds the snapped angle in degrees. It is built from `randomRot` scaled into a whole number of `m_rotSnap` steps, as the existing comment explains: snap 90 with randomRot 0.6 gives 180. `num2` holds `m_rotNoise * randomRotNoise`. I'll call them `snappedRot` and `rotNoise`. The name updates copy `m_spawnedGO` into a local and then assign `name = name + suffix`, which is simply `instance.m_spawnedGO.name += suffix`. The property access is the same, so the suffixes `_rot_`, `_rotNoise_` and `_GO_UID:` and their order stay exactly as they are. I'm leaving the arithmetic alone, including the nested `Mathf.RoundToInt` and the int and float types. For example, `rotNoise` stays a float, so its string formatting doesn't change. A broader cleanup of the rounding would risk shifting rotations, and reproducible generation depends on them.

The same rename pass applies in the sibling patch files. In the LG_BuildGateJob patch, `RunMethodThingy` becomes `BuildGate`, and the `lg_SecurityDoor` local becomes `securityDoor`. I'll also drop an unused `oppositeArea` local that is only computed, not read. It calls `GetOppositeArea`, which probably has no side effects, but I should confirm that. Elsewhere `RunMethodThingy` becomes `FindExternalArea` and `SetupFloor`, the `ComplexResourceSetDataBlock_DoOtherShitFIrstPatch` and `LG_FloorPatch2` classes get sensible names, and a magic log level `10` becomes `LogDetailLevel.Highest`. I still need to check that 10 is actually the value of that enum member. The renamed helpers are public static, so I need to search the project for any other callers. Harmony binds by the attributes and the `Prefix` method name, so renaming helpers and classes shouldn't affect patching.

For verification, the key test is that generation with a fixed seed produces identical levels before and after. That means the same spawned prefab names, including the `_rot_`, `_rotNoise_` and `_GO_UID:` suffixes, and the same local rotations for markers with nonzero `m_rotSnap` and `m_rotNoise`. The patched paths should also still run when the override is on and a multi-complex data block exists, and fall through to the game's own method otherwise.